Importing a "sales with inventory" sheet does not go through the sales-with-inventory handling: that handler is tied to the "sales without inventory" type instead. The inventory voucher templates also lack columns users need for e-invoiced GST vouchers: COST CENTRE CLASS, ACK NO, ACK DATE, IRN, BILL TO PLACE and SHIP TO PLACE. The stock item template lacks CATEGORY. Users should be able to import these correctly and fill in these fields.

In the switch that picks an integration manager from the AccountType, the case that builds a Sales_with_inventory_integration_manager is labelled AccountType.Sales_without_inventory. Choosing "sales with inventory" probably never reaches that manager, while the without-inventory type gets the wrong one. I am relabelling the case to AccountType.Sales_with_inventory so the type and the manager match. Afterwards Sales_without_inventory no longer hits this case. I still need to check whether another case handles it or whether it falls to the default, so it doesn't end up without a manager.

For the fields, I add the six columns right after "PORT CODE" in both voucher table definitions that currently end with "DATE1" and "PORT CODE". Those are probably the sales and purchase with-inventory layouts. I use the same order in both so the generated templates match. I put "CATEGORY" after "EXPIRY DATES" in the stock item table. Adding columns only changes the template schema. The managers that build the Tally XML probably need to read these columns too, and I still need to check that. Tests should check three things. Each AccountType should resolve to the manager that matches it. Each table should expose the new column names in that order. Sheets that leave the new columns empty should still import as before.